The parts catalogue loader holds on to the files it reads. Callers have to open the catalogue XML and its schema as streams themselves, and the loader never closes them. Because of this the tests open every file with shared read-write access just so the handles don't collide. Anything that needs to replace or rewrite the catalogue while the program runs could probably find the file still held open. I want callers to give the loader the catalogue and schema file paths and have it manage the files itself, and the tests should no longer need to open shared streams.

Right now `XMLDataCollection` is built from two streams: the catalogue document and its schema. In `ShippedCatalogueLoadsEveryRecordKind` the document stream sits inside a `using`. The schema stream is created inline with `Open("PartsCollection.xsd")` and is never disposed. The `Open` helper gets around this by using `FileShare.ReadWrite`, and its comment says why: `XMLDataCollection` leaves the document stream open, so each test needs its own shared handle. The validation test has a similar problem. It passes an `Open` stream to `XmlReader.Create`, and as far as I know that overload does not close the stream it is given under default settings. Disposing the reader therefore probably leaves the file handle open as well.

The underlying cause is ownership. Whoever opens the stream has to close it. The loader's API makes the caller open the streams but gives it no clean point at which to close them. One option is to keep the stream constructor and make every caller disciplined about disposal. That keeps the awkward contract and leaves the schema stream easy to leak, as it is today. I would rather have the constructor take the two file paths, so `XMLDataCollection` opens and releases the files itself. That constructor change lives in another file. Every other caller of the stream constructor, most likely the app's start-up catalogue load, has to move to paths too, and I still need to check where those callers are. I also need to confirm what `data.Close()` does once the collection owns its files. The test keeps calling it at the end, so it should be the place where anything still open gets released.

With paths in place, this test file becomes simpler. The catalogue test constructs the collection straight from `Shipped("PartsCollection.xml")` and `Shipped("PartsCollection.xsd")`. It no longer needs the `using` block, so the body loses one level of nesting. Its assertions stay exactly as they are: six connectors, seven antennas, nine radios with 23 bands, twelve cables, two lightning protectors, one splitter, one accessory, nine region-wizard rows, thirteen wizard radio types and eleven layouts. The validation test switches to the path overload of `XmlReader.Create`, so the reader owns the file and closes it when the `using` ends.

The `Open` helper no longer needs shared access. I'm reducing it to `File.OpenRead` and dropping the comment about the leaked document stream, since that is no longer true. It may still be used further down in this file, and I need to check before deciding whether to remove it entirely. If a remaining use breaks under a non-shared open, that is a sign a handle is still leaking somewhere.

The main thing the tests should pin down is that loading through paths gives the same record counts as before. Beyond that, the strongest check is indirect: after `Close`, nothing should still hold the catalogue, so a plain non-shared open of the same file should succeed in the same test run. That is worth asserting, or at least keeping in mind while the other test classes in this set are reworked around the real shipped files.